The class that converts MPP work values recomputes the day, week and month sizes from the file's default settings in three places: when setting work, when reading work back, and in CorrectMPPValue. The three copies are identical today, but any future change to the fallbacks (8 hours, 40 hours, 20 days) or to the rule that months are built from days has to be made three times. A missed copy would make values convert differently depending on the entry point. I want one shared definition of these sizes, with no change in behaviour.

Right now three methods each assign WORK_DAYS, WORK_WEEKS and WORK_MONTHS from m_file.DefaultSettings. Each assignment uses the setting only when it is greater than zero. Otherwise it falls back to 8M * WORK_HOURS for a day, 40M * WORK_HOURS for a week and 20 * WORK_DAYS for a month. In SetMPPWork the block sits inside an "if (m_file != null)" guard. The read path and CorrectMPPValue run it unconditionally. Apart from whitespace, the three copies compute the same thing.

The need is maintenance, not a bug. The month size depends on WORK_DAYS having been set first, and only one copy carries the comment explaining that order and giving the worked example: 20 days of 8 hours is 20 * 480000 = 9600000 raw units. If the fallback rules ever change, or the ordering is disturbed in one copy, setting and reading work could disagree about what a day or a month is. The round trip between raw MPP units and user units would then quietly drift.

I'll pull the three assignments into one private method on the class, keep the explanatory comment with it, and call that method from all three sites. I considered computing the sizes once, at construction or whenever m_file is assigned. But the existing comment on the read path says the sizes are refreshed from the file before dividing, and the settings could change between calls. Recomputing on each call keeps today's semantics. I also considered turning the sizes into computed properties. That would change how WORK_DAYS and the others are declared, and possibly how other code uses them, which is more than this cleanup needs.

The null handling stays exactly where it is. SetMPPWork keeps its m_file != null check around the call, now as a single-statement if without braces. The other two call sites call the method directly, as they assigned directly before. The shared method itself does not check m_file, so it behaves like the inline code did at each site. Whether the read path and CorrectMPPValue should also guard against a null file is a separate question and still needs a look. The order inside the method must stay days, then weeks, then months, because months multiply WORK_DAYS.

Nothing outside this class should need to change. The method is private, and the fields it writes are the same ones the conversion switch statements already read. The comments about YEARS and ELAPSED_YEARS having no case remain at their sites, since those switches are untouched. Callers elsewhere in the project probably need no review, because no signature changes.

A test should pin down the sizes through each public entry point. With all three settings at zero or negative, a day should be 8 hours, a week 40 hours and a month 20 days of WORK_DAYS. With DefaultHoursInDay at 7.5, a day should be 450000 raw units, so 900000 raw reads as 2 days. A month should then follow the 7.5-hour day, not an 8-hour one. Setting a value in days and reading it back should give the same number. CorrectMPPValue should use the same sizes as the set and read paths.